Harvest drops from animals, and from trees, garbage, tourists and fruit, never reach their configured maxCount. A range of 1 to 3 only ever gives 1 or 2. The drop count should be able to land on any value from minCount through maxCount, so designers' drop tables behave as written.

In EntityAnimal, a drop first passes its chance roll against Random.Range(0, 100). The count then comes from UnityEngine.Random.Range(drop.minCount, drop.maxCount). The integer overload excludes its upper bound, so maxCount is never rolled unless it equals minCount. The existing comment even treats this as expected, but drop tables read maxCount as inclusive. I will pass maxCount + 1 so the range covers minCount through maxCount, and reword the comment to match. I prefer this to asking designers to raise every maxCount by one, because that would make the data misleading. Switching to the float overload and rounding would skew the odds.

When minCount equals maxCount, the count is still exactly that value. The same off-by-one pattern exists in EntityTree, EntityGarbage, EntityTourist and EntityFruit, so all of them get the same fix. A test should seed Random and check that maxCount appears and that no value falls outside [minCount, maxCount].